The version comparison in Lib.App declares six integers, sets them to zero, and then overwrites them right away with the parsed version parts. The dummy initialization adds noise and hides where each value comes from. Each variable should be declared where it gets its parsed value, with the comparison behaving exactly as it does now.

The method splits currentVersion and targetVersion on '.' into cv and tv. It declares a1 through a3 and b1 through b3 as zero, then assigns each from int.Parse of cv[0..2] and tv[0..2]. The zero values are never read, so they are dead stores. I want each declaration to carry its int.Parse directly. The parse order and indices stay the same, and so does the comparison chain that starts with a1 < b1. Behavior does not change: the same FormatException or IndexOutOfRangeException still comes up when an input has fewer than three parts or a part is not a number. This is purely a cleanup, and I am deliberately not adding validation or switching to System.Version here.

The same pattern shows up in the DateTimes helpers getBizYear and getBizMonth, where year and mon are zeroed and then overwritten. I am folding those the same way. A quick test should compare versions with equal, lower and higher components at each position and confirm the results are unchanged.